In ChestGroupControl, the parameter of GetRewardWhenOpen is called `num`, which doesn't say whether it means a chest id, a quantity, or a reward count. It should be named so a reader sees at once that it is the number of random rewards granted. Behaviour must stay exactly the same.

GetRewardWhenOpen takes an int called `num` and loops that many times. Each pass picks a uniform random PackItemType from the enum values and then works out a quantity, with the Ship9 and Ship10 special case below. Before the loop there is already a local named `quantity`, so `num` is easy to confuse with the amount of each item, not the number of draws. I'm renaming the parameter to `rewardCount`, which says what it counts. Rewriting the loop to make the meaning clearer would add more risk than a rename is worth.

The rename touches three places: the signature, the loop bound `i < rewardCount`, and the XML summary, which names the parameter and has to match it. In C# the callers pass the value by position, so they probably need no change. I still need to search for any caller that uses a named argument `num:`. Behaviour does not change, so no new test is needed. Any existing test should still pass as it is.